The main dialog compares against bare numbers to spot the blood arena (dungeon 9681 or map 177) and the battlefield instance (6779). Other dialogs repeat the same ids. We want these ids named and shared in one place, so a config change can't leave one check out of step.

Right now DlgMain uses two literal checks. The first blocks an action with the BLOOD_FORBID notice when varDungeon.CurTemplID is 9681 or varWorld.InstanceID is 177. The second sets isShow when the host is in a BATTLE-type dungeon whose CurTemplID is 6779. The same ids appear as literals in the battle and 3v3 dialogs, and in the team waiting cell. Nothing ties them together, so a data-side renumbering would have to be chased by search.

I'll point these comparisons at the constants on the managers that already own those systems. That means UEBloodArenaMan for the blood instance and map ids, and UEBattleMan for the battle instance id. I prefer that to a local constant in DlgMain, since the other dialogs need the same values. Behaviour should not change. The constants must hold 9681, 177 and 6779. Their types need a look so the comparisons with CurTemplID and InstanceID still compile without surprising conversions. The other dialogs switch over at the same time. A test would check that the forbid notice still fires in either blood case and that the battle flag only turns on for 6779.